The Slot442 re-spins test fails now and then. Icon 1's prize table has only five entries, but a line of six 1s can come up, overrun it and give a 500. Icon 1 should pay on any line length so the test passes every run.

The test sets the field like Slot442_built_'s, with no free spins. It fills reel 0 with icon 1 and sets `Prizes[1]` to five 1s. It sets `(ReSpinsIcon, ReSpinsForIcons)` to `(1, 5)`, so the paid spin gives three re-spins that give no more. The other reels are left random. Now and then they line up icon 1 across every reel, which probably means six. The prize lookup for a six-long line then reads past the five-entry array, and the server answers 500. That is why the failure is intermittent and not a real re-spin bug.

I could instead pin the other reels so a six-long line can never form. That would change the scenario more than needed, and the randomness is part of what this test exercises. Giving icon 1 one prize per reel, six 1s, fits the configuration's shape. I should also update the comment to say why six entries are needed.

Every prize is still 1, so payouts should behave as before. Any assertion in the test on win amounts still needs a look to be sure it holds when a six-long line occurs. What the test must pin down is unchanged: three re-spins from the paid spin and none after. Only now it should pass on every run.